The tab control in the LS2 editor still depends on an outside class library. It takes its close-button image from that library and calls an LED drawer setup in its constructor. The project should build on its own, using the application's own resources, without that library.

Right now the control's image field is set from ClassLibrary.Class.ImagesResource.cancel16b, and the constructor calls LEDDrawerProvider.Initialize() after it wires up the mouse handlers. Both tie this file to an external assembly. The many small enums, collections and helpers now being defined under LS2.Class suggest the goal is to stop depending on ClassLibrary altogether. The cancel icon probably exists as labelApplication1.Properties.Resources.cancel16b, so the field can point there and keep the same bitmap. That needs checking in the resx before I rely on it.

The Initialize call looks like LED-specific drawer setup that the label editor doesn't use, so I plan to drop it. I'm not going to stub LEDDrawerProvider out. Before removing it I should search for other code that expects that initialization to have run. Any remaining "using ClassLibrary" lines need a look too. For a test, the project should build without the ClassLibrary reference, and the close image should still draw on tabs and respond to hover and click.